The PillBugMegaWheel code calls the sound system with raw numeric IDs: 498, 231, 494 and 234. Nothing at the call site says which sound each number means. The saw-blade loop ID appears in several places (start, unpause, volume, pitch), and all of them have to stay in step by hand. A typo would quietly play or adjust the wrong sound. The sound calls here should name their sounds explicitly, the way the other pill bug classes are being cleaned up, so the code is readable and a renumbered sound changes in one place. Runtime behaviour must not change.

Right now the mega wheel plays and adjusts sounds through bare integers. State 201 plays a random variant starting at 498, picked from 3. State 202 stops any earlier blade loop, starts a loop on 231, updates its volume and plays a random pick of 4 starting at 494. onUnPause restarts loop 231 when loopBladeSoundId is non-zero. The spark branch plays a random pick of 2 starting at 234 at camera-scaled volume. UpdateSawBladeVolume sets both volume and pitch on 231. The literal 231 turns up four times in this file. Each use has to match the others, or the volume and pitch updates would go to a different sound than the one that is looping.

The fix is to use the named sound constants on MidGame: BUGBLADE_BROKEN_SOUND1, SAW_BLADE_LOOP_SOUND, BUGBLADE_ATTACK_SOUND1 and SAW_BLADE_HIT1_SOUND. The same sweep is going through the other pill bugs, such as the driller, tractor, demon mask and on-foot bug, so this file should follow it. One option is private constants local to this class. I don't want that, because other classes use the same IDs; the demon mask, for one, sets volume on the saw blade loop ID. Local copies would bring back the drift problem. The "1" suffix on names like SAW_BLADE_HIT1_SOUND fits PlaySoundRand's pattern of a base ID plus a count of variants, so the count arguments 3, 4 and 2 stay as they are.

The main risk is getting a mapping wrong. Before I touch the call sites, I need to check that each MidGame constant really equals the literal it replaces: 498, 231, 494 and 234. I also have to make sure I replace every 231 in the file, including the setSoundVolume and setSoundPitch calls. If I missed one, the loop and its adjustments would stop matching whenever a constant is renumbered. Everything else stays as is: the pitch math, the slow-motion 0.4 factor, the StopSound-before-start ordering and the non-zero check on unpause.

No behaviour changes, so no test should see a difference. A useful check is to assert that the MidGame constants keep their numeric values, which pins down that the constants map to the same sound IDs as before. Beyond that, I'll make sure the build compiles and give a quick listen to spin-up, sparks and pause/unpause on a wheel level.